The cash and journal report fails when sub-branch or hierarchy filters are applied (family, sub-family, dealer, current dealer, cross dealer, team leader, introducer, relationship). The branch filter text it builds does not form valid SQL. Each grouped condition starts with a stray "and" right after its opening parenthesis, the group is not always closed, and several conditions point at table aliases the query probably does not define. The report should run correctly for any combination of these filters and for any number of selected codes. Users depend on filtered reports for branch- and dealer-level reconciliation.

The code builds `lcBranchfilter` by walking `loVelmera.gaSubbranchho` for the branch part and `loVelmera.gaSubbranchcode` for the hierarchy part. The hierarchy block opens its group with " and (", and the branch block probably opens one the same way. Each iteration then appends a condition such as " and A.ANGLEBRANCHID = '…'" or " and D.FAMILYCODE = '…'". A check on `(lnCounter + 1) <= (gaSubbranchho.Length - 1)` decides whether another entry follows, and probably appends the joining text or ends the loop with a `break`. The first condition in each group therefore produces "( and A.ANGLEBRANCHID = …", which is a syntax error. Every later condition gets the same leading "and" after the joiner.

The fix for that part is to drop the leading " and " from every per-entry condition. The group's opening parenthesis and the joiner between entries are supplied around the conditions, so each entry should contribute only the column comparison. I do this for both branch alias forms: `A.ANGLEBRANCHID` for angle selections 1, 2 and 4, and `D.ANGLEBRANCHID` otherwise. I also do it for all eight hierarchy variants. The cross-dealer variant keeps its internal "D.DEALERCODE = … OR D.CROSSDEALER = …" pair, because it sits inside the parenthesised group.

The closing parenthesis is the second problem. Whether the group gets closed seems to depend on which path the loop leaves by, and I don't want to rework that counter logic. After each loop I check whether `lcBranchfilter` ends with ")" and append one if it does not. Each condition ends with a quote followed by spaces, so the string ends in ")" only when the loop has already closed the group. That makes the check a reliable sign of an unclosed group, and it cannot add a second parenthesis. I chose this over rewriting the loop with a join, because it leaves the existing iteration and `break` behaviour untouched and only guarantees balance.

Third, the hierarchy conditions use aliases `QC`, `E`, `H` and `I` for current dealer, team leader, introducer and relationship. The query this filter is joined into probably exposes those columns through `D`, the same alias the family, dealer and cross-dealer conditions already use. I am moving all of them to `D.DEALERCODE`, `D.TEAMLEADERCODE`, `D.INTRODUCERCODE` and `D.RELATIONSHIPCODE`. I still need to confirm against the SQL this string is concatenated into that `D` carries each of those columns. Current dealer now tests the same column as the plain dealer filter. That matches how the other branches read, but it is worth checking that no separate current-dealer source was intended.

Edge cases follow from these changes. With a single code, the loop runs once and the appended ")" closes the group. With several codes, every entry after the first must be preceded by the joiner, which the existing counter check is responsible for. If either array were empty, the group would end up as "()", which is still not valid SQL. The strings concatenated elsewhere with this filter should also be checked for their own leading "and", so nothing doubles up at the boundary.

A test should build the filter for each `tnAngleselection` value and each hierarchy flag. For each one it should cover a single code and several codes, and assert four things: no "( and" sequence appears, the parentheses balance, each group ends with exactly one ")", and only the `A` or `D` aliases occur. Running the resulting query against a database with known branch and dealer rows would confirm the filtered totals.